The collection's `Remove` and `Item` methods use local names like `removeFiD`, `fd2` and `fd` that don't match the `FileContainer` type they hold. That makes the code harder to read and maintain. I want consistent, readable naming with no change in behaviour.

`Remove(string name)` walks the collection, keeps the last `FileContainer` whose `Name` equals the argument in `removeFiD`, and then, if one was found, calls `base.Remove` on it. `Item(string name)` returns the first match or falls through past the loop. The logic is fine. The problem is the locals: `fd`, `fd2` and `removeFiD` are probably leftovers from an older type name and don't suggest `FileContainer`. I'm renaming them to `fc` and `removeFc`, and `fc` is free to use in both methods because each loop variable has its own scope. Renaming is all I'm doing here.

I'm deliberately keeping the current behaviour. `Remove` still deletes only the last match, and the loop doesn't break early. The public method names and signatures stay the same, so callers need no update. A similar spelling cleanup (`subdirectorys` to `subdirectories`) goes in elsewhere alongside this. Existing tests should still pass, and one that checks removal and lookup by name would confirm nothing shifted.